A burning engine cannot be extinguished. Once an engine catches fire it stays on fire, so the fire effect and the master caution stay lit and the engine-fire objective can never be met. The pilot should be able to put the fire out by turning that engine's cockpit switch off. The engine should stay broken and refuse to restart afterwards.

Today the engine switch handler in Engine only looks at whether the switch is on. When it is, it raises startRequested; either way it records switchOn. Turning the switch off does nothing about onFire or fireEffect. FireEngine breaks the engine, stops it and shows the fire. The only way out of that state is probably a restart path that a burning engine refuses. The master caution also checks fireEffect.activeSelf, and the fire objective probably waits for the fire to go out, so neither can ever clear.

The fix belongs in that same switch handler. When the switch goes off and the engine is burning, I clear onFire and hide fireEffect. I deliberately leave the damage and efficiency alone, so a later restart attempt still fails and the engine stays stopped. The check on onFire means toggling the switch on an engine that is not burning does nothing new. I'll also update the class and FireEngine summaries to say this. A test should make engine 2 explode in flight and confirm the fire is showing and the engine is off. It should then turn the switch off and confirm the fire is gone and the objective is met. Finally it should turn the switch back on, run a few seconds, and confirm the engine is still off.